Three report-export problems. If the save dialog is cancelled while a quit is pending, the application never quits and the export is never marked finished. The snapshot textures built for the PDF are never freed, so each export leaks memory. The duration shown on the report is wrong for long recordings. Cancelling should let a pending quit go through, exports should not leak, and the report should show the real duration.

Today the result callback starts the ExportResult coroutine only when a path comes back from the dialog. When the user cancels, nothing happens at all. Analysis_Manager never hears that exportation stopped, and if IsShutdownInProgress is true, the quit waits for a report that will never come. In the cancel branch I call Analysis_Manager.Instance.StopExportation() and then Application.Quit() when a shutdown is pending. Doing this in the cancel branch keeps the coroutine's own quit handling as it is. After document.createPDF the Texture2D objects in textureToSave are no longer needed, so I destroy them there.

The duration bug comes from Mathf.RoundToInt on the ticks. Ticks are 10^7 per second, so any recording past roughly 214 seconds overflows an int. The float product also loses precision. I compute in double with System.Math.Round and cast to long, which is what the TimeSpan constructor takes. A test should feed a result of about 220 s and check that the report text starts with "00:03:39". A second test should cancel the dialog mid-recording, call quit, and check that the application actually quits.